The report classes are cluttered with casts that do nothing. Examples are casting the wait form to Control before calling Hide, and boxing Color values to object before passing them to SetValue. These casts make the code harder to read and hide what is actually being called. The report code should read cleanly without them, and every report should behave exactly as it does today.

In this file, the finally block after report generation calls Hide on the wait form through a cast to Control. The highlighting block that marks the driving, work and service sums paints them red, and it passes `(object)Color.Red` to SetValue. It does this for `DrivingSumItem`, `WorkSumItem` and `ServiceSumItem` when the matching flag is set and its sum is above zero. Neither cast changes which member is called. The wait form already exposes Hide, since it probably derives from Control. SetValue's value parameter is presumably object, so passing Color boxes it the same way implicitly. I drop both casts and leave the conditions, keys and HighlightStyle calls untouched.

The same pattern runs through the sibling reports. There are `(bbReport)this` arguments, a `List<AetrResult>` cast before `.Count`, and `(string)null` passed to Localize, so I clean those up in the same pass. I need to watch for overloads. If SetValue or Localize has another overload, removing a cast could change which one the compiler picks, or make the call ambiguous. For `null` that means checking that Localize has no second overload taking a reference type, and for Color that SetValue has no typed overload. A clean build plus rendering one report with a highlighted sum, checking the red text and the style, is enough to confirm behaviour is unchanged.